The touch-swipe handling in CoreLevelScript stores the swipe delta in a local variable with a joke name, "toucherino". That makes the left/right turn and jump/roll logic harder to read and maintain than it should be. The variable should have a clear, descriptive name, and how swipes behave in the game must not change at all.

In the touch branch, when the first touch is in the Moved phase, the code reads Input.GetTouch(0).deltaPosition into a local called toucherino. It then compares the absolute x and y of that delta. Horizontal sign sets lTurnFlag/rTurnFlag. Vertical sign, gated on jumpTimer == 0, starts a jump (timer 36, "Jump" crossfade) or a roll (timer 30, "Roll" crossfade). The logic is fine; only the name hurts readability. I'll rename the local to touchDelta, which says what it holds.

This is a pure local rename, so no other file or member is affected. I'm deliberately not tidying anything nearby in the same change: the delta is read from Input.GetTouch(0) again instead of from the existing touch variable, the indentation is odd, and the equal-axis case does nothing, which the comment already documents. Bundling those would blur a zero-risk rename. Any test should just confirm the behaviour is unchanged. Horizontal-dominant swipes still toggle the turn flags by sign, vertical-dominant swipes still trigger a jump or roll only when jumpTimer is zero, and equal x and y still does nothing.